Two problems come up with food drop-offs. First, if the player lets go of the brake partway through a drop-off, the drop is still counted. Stopping again at a drop point then counts as a second drop, so baskets end up at the wrong places. Second, on every level other than the first, delivered baskets go to level 1's target spots. An interrupted drop-off should not count at all, and each level should deliver its baskets to its own targets.

A drop-off starts when the player brakes on a drop point. That bumps Objectives.dropPointCounter and schedules changeBasketPosition, which later moves a basket according to the counter's value. If the brake is released while food_dropped_point is still true, the Drop branch of the brake-up handler only switches back to camera1 and resets the collision flags. The counter stays raised and the invoke stays pending, so the basket still moves after the release. The next drop then reads a counter of 2 and moves the second basket. My plan is to treat a cut-short drop as undone: when food_dropped_point is true at release, I cancel the pending changeBasketPosition invoke and decrement dropPointCounter. The retry then replays as the same drop. Guarding on food_dropped_point matters, because otherwise a plain brake release would decrement a counter that was never raised.

The second bug sits inside changeBasketPosition, which hard-codes level_1_basketTargetPositions for both counter values. Rather than add a branch per level, I build an array of the ten per-level target arrays and index it with levelno - 1. This assumes levelno runs from 1 to 10 and that each level's array is filled in for the baskets it delivers. Both assumptions need checking in the scene setup.

The test should set only level_2's targets, so a fallback to level 1 would fail. It should release the brake mid-drop and check that the basket stays at its start position. It should then re-enter drop1 and check that the basket lands on the level's first target with the objective counts at 1. Finally, drop2 should still reach the second target.